Reading a typed value out of a dictionary takes several near-duplicate helpers: one per key type in core, and a separate BFScript copy that does no conversion, so a JSON long stored as an int target falls back to the default. One conversion-aware lookup for any dictionary is wanted.

Today `GetOrDefaultAs<T>` in core has two overloads, one for `Dictionary<string, object>` and one for `Dictionary<long, object>`. Both fetch with `GetOrDefault` and pass the result to `As`, which converts between IConvertible types. BFScript defines its own `GetOrDefaultAs` on non-generic `IDictionary` that only accepts a value already of type T. So the same call gives different answers depending on which namespace is in scope. I'll replace both core overloads with one on `IDictionary` taking an `object` key. A missing key returns `default_` directly, and a present value goes through `As`.

The single overload relies on a `TryGetValue` that works on non-generic `IDictionary`. I need to confirm one exists, and check how it treats a null dictionary or null key, because the BFScript copy guarded both. Once that copy is deleted, `RemoveOrDefaultAs` resolves to the core version, so it must still compile and convert. Tests should pin conversion of a long to an int, a missing key returning `default_`, a non-convertible value falling back, and null inputs.